Sprites drawn at the far end of SpriteBatch's depth range (depth 1, which is z 990) can be clipped by the orthographic main camera, so the deepest layer may vanish. Every sprite from z 0 to depth 1 should always render inside the camera's clip range.

Right now UpdateSpriteTransform centres the orthographic camera on the screen and places it at z -10. Its clip planes sit 0.3 and 1000 units ahead, so they span z -9.7 to 990. A sprite at depth 1, which maps to z 990, therefore lands exactly on the far plane. Whether that sprite is drawn is unreliable at best. The doc comment says the whole depth range lies between the planes, but at the far end it does not hold.

I'll move the camera to z -5. That puts the planes at -4.7 and 995, which leaves margin at both ends: unsorted sprites at z 0 stay well past the near plane, and z 990 stays short of the far plane. I could change the far clip plane instead, but moving the camera keeps the Unity camera's clip settings as they are and only touches the position this method already sets. I'll rewrite the comment to state the actual z bounds and plane distances. A test should check that a sprite at depth 1 and one at z 0 both reach the rendered output. If any other code assumes the camera is at -10, that still needs a look.